When the app is started from a shortcut or another working directory, the start and stop sounds are not found. The app then plays the defaults or fails. Sound files should always load from the application's own folder, the same place the file lists are read from.

At this spot the SoundPlayer objects for roll_music and stop_music are built from Directory.GetCurrentDirectory() plus the wavs\start or wavs\stop folder and the chosen file name. The combo box lists elsewhere are filled from Application.StartupPath. So when the process is started with a different working directory, the file the user picked cannot be found, and the catch branches fall back to the defaults under wavs\wavs. Those fallbacks are also built from the current directory, so they can miss too. Basing every sound path on Application.StartupPath removes that mismatch.

The same substitution has to go everywhere sound paths are built: the fallback players, background music, and the try buttons. Any leftover use of the current directory would bring the bug back for that one sound. The try-button summary comment also needs rewording.

A test should start the app from a foreign working directory and check that the selected start and stop wavs play, not the defaults.